The arrow controller no longer compiles. Every call that fades the motion blur in and out around an enemy pass or a miss names its completion callback in a way the post-processing controller's float-property method no longer accepts. The spline-progress update inside the flight loop also declares a local `rate` that clashes with another `rate` in the same method. Until both are fixed the project will not build and arrows cannot be tested. Arrow flight and the motion-blur effect should behave exactly as they do now.

Today the flight update works out the next spline position as `CurrentSplineRate` plus `(1 / _targetFlightTime) * Time.deltaTime` and passes it to `_shotInfo.SetCurrentSplineRate`. It does this through a fresh `var rate` declaration. That method probably has a `rate` in an enclosing scope, which makes the inner declaration a C# error. I will assign to that existing variable instead of renaming the inner one. That way any later code that reads `rate` sees the value just computed. I still need to check that the outer `rate` has a compatible type and that nothing between its declaration and this point depends on its old value.

The motion-blur sequence makes two nested `SetFloatProperty<MotionBlur>` calls. The first ramps intensity to 1 over 0.05 with a delay of 0. The second ramps it back to 0 over 1, and its callback disables the component. Both are written with the named argument `onCompleted:`. The controller's parameter is probably now called `onComplete`, so I rename the named argument at all four call sites: two after `HasPassedEnemy()` and two in the `!_arrowHitController.HasHitEnemy` branch. I keep the values, delays and nesting unchanged. I should also search the rest of the project for other callers that still use `onCompleted`.

There is not much logic to test. The main checks are that the project builds, that an arrow still moves along its spline at the same pace, and that a pass or a miss still flashes the blur and then switches it off.